EncodingByName only recognises the misspelled names "uft7", "uft8", "uft32" and "uft8bom". Anyone passing the correct "utf8" or "utf8bom" silently gets plain UTF-8 with no byte order mark, so BOM output cannot be requested under its real name. The correct spellings should work.

Right now EncodingByName trims and lower-cases the name and then matches it against "uft7", "uft8", "uft32", "unicode", "ascii" and "uft8bom". Any other name falls to the default branch, which the doc comment says gives UTF-8 without a BOM. So a caller passing "utf8bom" or "utf7" lands in that default. The "utf8" case happens to look correct because its result matches the fallback, which is probably why the typo went unnoticed. The cause is just transposed letters in the case labels and in the summary comment. I'll fix the spelling in both places and not keep the old "uft" spellings as aliases.

Dropping the aliases breaks any caller or config that relies on them. Those names would quietly fall back to BOM-less UTF-8, so the call sites and any stored settings still need a look. Tests should check that "utf7", "utf8", "utf32" and "utf8bom" return the right encoding type. They should also check that "utf8bom" emits a preamble and "utf8" does not, that surrounding whitespace and upper-case input still match, and that an unknown name falls back to UTF-8 without a BOM.